Several names in the game's update loop and its moving-object classes say the wrong thing. A flag that is true when a weapon is about to be removed is named as if it means the opposite. Per-frame elapsed time is called a vague "factor" in one place and "milliseconds" in others, though it holds seconds. A collision helper's rectangle parameter is named after the hero even when enemies use it, and a dialogue method is only called "2". Please rename these so each name matches what the value or method does. Behaviour must not change.

In the main update method the frame's elapsed time is read once as gameTime.ElapsedGameTime.Milliseconds / 1000.0f and stored in theFactor. That value then drives every timer in the method: the door fade in doorIndex, the final-level countdown timeLevelTime, wizardShakeIndex, the 0.4 s animation cycle in wizardCounter, frozenIndex, the post-death waitCounter, transitionIndex and processDialogueIndex. The comment above it already calls it elapsed frame time in seconds, but "factor" suggests a multiplier or a scale. In the enemy movement classes the same quantity is called millisecsPassed, which is plainly wrong, because dividing by 1000 turns it into seconds. So one value has two names, and both mislead.

The weapon loops are worse. CheckCollision's result goes into isNotGoingToBeDeleted, and when it is true the weapon is added to weaponsToDelete. The name says the reverse of what the branch does, so a reader could easily "fix" the condition and break weapon removal. Renaming it to isGoingToBeDeleted makes the name agree with the code. Both weapon loops use this pattern, and both need the rename.

ProcessDialogue2 runs when processDialogueIndex is zero in the state that follows the normal dialogue state. I call it ProcessLastLine because it probably handles the closing line of the dialogue, and it sits beside ProcessDialogue. I will read its body once more to make sure the name fits. In the base moving-object class, CheckCollision(Rectangle tempHeroRectangle) tests the rectangle against bricks, firing bricks, moving bricks and pumpkins for any object, and the local of the same name in the movement method builds the object's own next position. tempRectangle is the accurate name for both.

I am choosing plain renames over anything more structural. One alternative would be to work out elapsed seconds once and pass it into each object's movement methods. Another would be to flip CheckCollision's return meaning to match the old flag name. Either would change signatures or logic across many files, and the goal is to leave behaviour exactly as it is. Flipping the return value would also touch every caller of CheckCollision. No arithmetic changes: each expression keeps its operands and only the identifier differs, including the division of Milliseconds by 1000.

Some other things need checking. ProcessDialogue2 is private, so only this class can call it, but I will search the class to catch every reference. CheckCollision on the base class is protected, and a parameter rename can break callers that use named arguments, so I will confirm that no subclass calls it as tempHeroRectangle:. In the enemy classes, secondsPassed replaces millisecsPassed in both MoveObject and Update, and the trailing comments that repeat the name change with it. There may be other classes in the project with the same millisecsPassed pattern, and they deserve a look so the naming ends up consistent.

Since nothing should behave differently, the check is mostly that the project still compiles and plays the same way. If there are tests, they should confirm three things. A weapon whose CheckCollision returns true still ends up in weaponsToDelete. The timers still advance by elapsed seconds, so the door reaches 1 after about a second, and wizardCounter wraps at 0.4 as before. The last-line dialogue path still runs once when processDialogueIndex is zero and then waits for processDialogueDelay.